The bulk setter InitializeData in EVAnalyzer uses cryptic parameter names such as wd2, window2, lC, lM, iS, sF0 and sPeaks. Callers and IntelliSense can't tell which bool is which. The parameters should carry the same meaningful names as the fields they set, with behaviour unchanged.

InitializeData takes a WaveData, three ints for window, start and frequency window, the frequency start, and five bools. It copies each one into a field and then calls the parameterless InitializeData so the data is rebuilt once. Only freqStart already matches its field name and uses this.freqStart. The rest use abbreviations or a trailing "2" to dodge the clash with the field names. That makes the signature hard to read, and it makes a swapped bool argument at a call site easy to miss.

I'll give each parameter the same name as its field and qualify the assignments with this., the pattern freqStart already follows. That means every left-hand side needs this., or the parameter would be assigned to itself and the field would never change. The bool order stays as it is (leftChannel, logMag, smoothed, showF0, showPeaks), so positional callers are unaffected. Callers that use named arguments with the old names would break, so those still need a look. A test should check that every field holds its passed value after the call.